When the server sends a life change (message 5-3) while the equipment/item window is open, the HP label under the player's info keeps showing the old value. It should update live to the new "HP / max HP", so the player sees the current HP without reopening the window.

Today the item window fills the "Hp_bar/Hp_label" text when it opens, from WL.InGamePlayer, as "80 / 100". A 5-3 message changes the player's HP, but the open window probably does not re-read it. The label then stays stale until the window is redrawn. The handler for 5-3, or the window's refresh path, needs a look. I want the HP change to push a refresh into the visible item form. The refresh should only touch the HP text and not rebuild the whole window.

One edge case matters. When the pet arrows are used, the window may be showing a pet, not the player. A player HP update should not overwrite a pet's numbers, so the refresh should check which character is shown.

For the test, I extend the existing item test. I send 5-3 with 90 and expect "90 / 100". Then I send 80 and expect "80 / 100" again. Going back down proves the label follows each update, not just a one-off change.